In the attendance form, the medical-team combos (the two main physicians, the two assistants and the anesthetist) can be used before a hospital guide has been loaded. The reset only clears their selection. They should stay locked until a guide's data is on screen and become usable at that point. Also, in offline/RPJ mode the form does not receive the justification text that the main screen holds.

Right now the reset routine loops over cmbMedicoP1, cmbMedicoP2, cmbMedicoAux1, cmbMedicoAux2 and cmbMedicoAnestesista and only sets SelectedIndex to -1. The user can still open and pick from them even though no guide is loaded. The routine that fills in the hospital guide loads the prestador list only when cmbMedicoP1 has no items. That check looks at one combo on behalf of all five, which is fragile if the others were ever cleared or filled on their own. I want the reset to disable each combo while it clears it. The guide-loading routine will then check each combo for itself, load it only if it is empty, and enable it. This sits next to the existing BtnGravar.Enabled = True, so the team fields unlock together with saving. I keep the load-once behaviour per combo rather than reloading every time, so the query does not run on each guide.

In a separate change, vsJustificativa on FormAtendimento goes from a private Dim to Friend, so frmMain can pass its own vsJustificativa in the offline/RPJ branch. A test should confirm three things. After a reset the five combos are disabled with nothing selected. After a guide loads they are enabled and filled. Loading a second guide does not duplicate the items.